Local variables in the minigame managers use an underscore-prefixed PascalCase style, for example `_OverlappingColliders` in PattinaggioManager's crow-scare check. This clashes with the usual camelCase convention for locals and makes them look like fields. Locals should read consistently, with no change in behaviour.

In PattinaggioManager, each crow's collider offset is added to `tmpPos`. The code then calls Physics2D.OverlapCircleAll with that position, the crow's CircleCollider2D radius and a mask for the Player layer. The result goes into `_OverlappingColliders`. If its Length is above zero, the crow's collider is disabled and the RunCorvo coroutine starts. The leading underscore and capital letter make the variable look like a member, though it only lives inside the loop body.

I will rename it to `overlappingColliders` and update its one use in the Length check. Nothing else changes: the same cast, radius, layer mask and coroutine call. NeveManager gets the same treatment for `_AmpX` and `_SpeedY`, so the convention stays the same across managers. I'll search each method for other uses of the old names so none are left unrenamed. Because this is purely a rename, the real check is that it compiles and behaves the same in play, not a new test.